When the version check fails partway through reading the remote version file, the stream is left open. When downloading an update fails, the user is told nothing at all. Streams should always be released, and a failed update download should tell the user it could not download the update.

Today readLatestVersion opens remoteStream from homeClient and reads it line by line. It closes the stream only at the end of the try block. If OpenRead succeeds but reading or parsing throws, the catch sets LatestReleaseNo to 0 and the stream is never closed. I'll declare remoteStream as null before the try and close it in a finally block, guarding against null for the case where OpenRead itself throws. A using block would also work, but the finally keeps the existing try/catch shape and the LatestReleaseNo fallback untouched. The readPage change elsewhere uses the same pattern for the web response, which keeps the two consistent.

The update download path has an empty catch, so a failed download passes silently. I'll have it call UIController.popUserMessage with "Could not download update." A test should check that the fallback release number is still 0 on failure and that this message appears when the download fails.